The Viewport3D edit-mode code has a few foreach loops that copy the loop variable into a fresh local before using it (for example `int i = idx;` and `int ff = f;`). The copy does nothing and makes these already dense lines harder to read. I'd like these loops cleaned up so they use the iteration variable directly. Drawing and selection results must stay exactly as they are.

In the drag preview, the loop over eAff names its variable idx and then copies it into i. The body then checks the index against eBase.V.Count, sp.Length and vis, projects the transformed base vertex, and draws a dashed line and circle. The face branch of the affected-faces helper in the other file follows the same pattern: it copies f into ff before comparing it with em.F.Count and adding it to the set. Neither copy is captured by a lambda or assigned to later. In C# a foreach variable is read-only and, since C# 5, scoped per iteration anyway, so the copies add nothing. My guess is they're left over from an earlier edit.

The fix is to name the loop variable i in the preview loop, use f directly in the face loop, and drop the temporaries. I'm not going to restructure these one-line loops any further, because the point is readability with no change in behaviour. I still need to check that no other local named i is in scope at the preview loop, since that would be a compile error. A regression test should check that the set of preview segments drawn for a given eAff is unchanged, including indices that go out of range or point at invisible vertices. It should also check that face indices at or above em.F.Count are still dropped.